Deleting a translation project through either of the two REST stores that expose `Delete(ContentReference id)` does not behave as expected. The delete work is started but never waited for, so the response is not the real delete outcome. The endpoint should return only after the deletion completes and report its actual result.

Both `Delete` methods call `ProjectHelper.DeleteAsync(id, repository)` and pass the returned value straight to `Rest(result)`. Going by the name, that value is probably a `Task`. If so, the client gets back a serialized task object instead of the delete result, and nothing waits for the deletion to finish. An exception thrown inside the deletion would also go unseen. Both methods have the same bug, so both need the same fix.

The cleaner fix would be to make `Delete` async and await the call. But these store methods return `RestResult` synchronously, and I am not sure the REST framework here can handle an async action. So I block instead, and I wrap the call in `Task.Run(...).GetAwaiter().GetResult()`. Running it on a thread-pool thread avoids the classic deadlock where a continuation tries to get back onto the request's synchronization context. `GetAwaiter().GetResult()` throws the original exception rather than an `AggregateException`. `Task` is probably already imported; I will check. A test should confirm that the content is gone when `Delete` returns and that the body holds the real result.